The scene tests never check several pieces of UI that players rely on. The level finish screen should list only the objectives the level actually asks for, each with its line and check mark. In a level that is only driven, the finish screen should offer driving again rather than a Retry that leads to building. The level details should show the selected level's vehicle, unlock item and objectives, with package pictures in order. The title should mark the free edition, and its Exit should quit. Tests should pin all of this down.

Today the finish screen test succeeds in the first level and checks that Solved, NewHighscore and the Score row are shown, that Failed and ReachFinish are not, and that the green stars count reads "x0". That Score assertion assumes every finish screen has a Score row. Once the screen lists only the objectives a level requires, the first level, which only asks you to reach the finish, has no Score row, so that one assertion has to go. The rest of that test stays as it is.

The scene builder is gaining the pieces this needs. The finish content gets an objectives display wired to four rows: Score, GreenStars, Flips and ReachFinish. Each row gets a text component for its count or, for ReachFinish, a localized finish line. Rows the level does not ask for should be removed, not just hidden. So in level 0 I check that ReachFinish reads "Reach the finish." and that GameObject.Find on Score returns null. In level 3 the Score line reads "Score at least 2000 points." while Play.Shows on Score is false. GreenStars and Flips are absent, and ReachFinish is still present. I use Find for absence and Shows for visibility on purpose, because those two checks mean different things here.

The Drive and Retry behaviour needs its own test, because the builder adds a Drive state button next to Retry. In an ordinary level that the player built and then drove, the finish Drive button's CanvasGroup must not be interactable, and Retry must be. In level 5, which I can succeed without clicking the HUD Drive, clicking Retry must leave the state machine in LevelFinish. Clicking Drive must then move it to Drive. Checking the LevelStateMachine state is more direct than checking which screen appears.

For the level details I reach Level06, mark the first level's unlock item as collected, and open level selection. Then I check the following. The vehicle display shows PickupTruck and not DumpTruckArticulated. The unlock item's Collected marker is shown. The collected marker is on Level01's entry and not on Level02's. The objectives grid holds just "Reach the finish.". Selecting Level02 should clear Collected. I read the grid through a small helper that gathers every child Text under a path, so the order of objectives gets checked along with the wording.

Package pictures use a blank placeholder sprite per package, named after the package id. So I assert that the sprite names come out as Campaign1 then Campaign2, the package sheet's order. Opening Campaign2 should switch the vehicle to DumpTruckArticulated and list "Score at least 2000 points." before "Reach the finish.". Then selecting Level06 should hide the UnlockItem row entirely and list "Do 2 flips." before "Reach the finish.". That covers a level with no unlock item and a flips objective in one pass.

Finally, the title gains an Exit button and a FreeEdition mark. In a plain start FreeEdition must show, and clicking Exit must set Host.quitRequested. Starting again with fullEdition true must hide the mark. The construction browser and replay browser tests in the model tests move along with this, since a replay row's score and finished mark now sit under a Replay/Shown path. Those tests still need a look to confirm they match the rows the builder now creates.